In the Tafseer view, when the PDF and text panes sit side by side in two columns, only the first column is reset to an equal star width. The second keeps whatever width it had, so the split is not even. Both panes should share the space equally, and the Tarjama view has the same problem.

Right now, when GridHorVerPDFandTXT has exactly two ColumnDefinitions, the code sets ColumnDefinitions[0].Width to one star twice in a row. That is plainly a copy-paste slip. Column 1 is never touched, so if it was earlier sized differently (a fixed width or some other star value), the two panes don't end up balanced. The same pair of lines appears in two places in this file, once directly and once nested inside another condition. Both need the second assignment to target index 1. I'm keeping the fix to that index change and not restructuring into a loop over all columns, because the else branch handles the other layout separately and I don't want to change its behaviour.

The Tarjama user control has the identical duplicated lines in two places, so it gets the same correction. A test should set column 1 to a non-star width, put the grid in the two-column state and run each of these code paths. It should then check that both columns are 1 star.